The Nlm section converter for flying-marking settings still uses the old option values for flying mode, marking direction, start trigger and encoder signal: Fly/Retour, Forward/First/Middle/Last, and Hardware/SoftWare. The model has moved to a new vocabulary. Directions are now absolute axis directions (plus or minus X and Y), the trigger is either an external trigger or equal-interval, and the encoder signal is either internal or external. Until the converter speaks this vocabulary, older Nlm files cannot be loaded into current settings. Every stored code, and every unrecognised code, must land on a meaningful current value.

The converter reads three raw integers from an Nlm file: the marking direction, the trigger mode and the encoder mode. It looks each one up in a static table, `dictDirectionOptions`, `dictTriggerOptions` or `dictEncoderSignals`. When a code is missing from its table, it adds a log entry through a helper that takes the `notCoversionNames`/`notCoversionPropNames` arrays, the raw value and a substitute value. Today those substitutes are `FlyingDirectionOptions.Forward`, `FlyingTriggerOptions.Hardware` and `EncoderSignalOptions.Hardware`. The direction table maps code 0 to Fly/Forward and codes 1–4 to Retour paired with Forward, First, Middle and Last. The trigger and encoder tables map 0 to Hardware and 1 to SoftWare. All of these names belong to the old enum shape, and the enums now use names like `TO_PLUS_X`, `TRIGGER` and `EXTERNAL`.

The smallest correct fix is to update these tables and the three fallback arguments in place. The surrounding structure stays the same: the same dictionaries, the same tuple of mode and direction, the same lookup-then-log flow. The Zlm converter already does it this way. I considered a translation layer from old names to new ones, but the old names have no home anymore, so it would only add indirection. The new direction mapping is: codes 0 and 1 become FLYING with +X; code 2 becomes FLYING with −Y; code 3 FLYING with +Y; code 4 FLYING with −X. The trigger table becomes 0 → TRIGGER and 1 → EQUAL_INTERVAL. The encoder table becomes 0 → EXTERNAL and 1 → INTERNAL. Each fallback uses the same value as code 0 in its table.

Some semantics shift here. Codes 0 and 1 used to differ, one being Fly and the other Retour, and now they collapse to the same tuple. That loses information, and I should confirm against the Nlm spec that nothing downstream relied on the difference. No Nlm code maps to STILL, while the Zlm table does use STILL for its code 0. That looks intentional, but it is worth checking. The encoder polarity also differs between the two formats: here 0 is EXTERNAL, while in the Zlm table 0 is INTERNAL. I need to check that against each format's definition rather than assume a copy error either way.

Tests should check, for each of codes 0–4, the exact mode and direction tuple. They should check codes 0 and 1 for the trigger and encoder tables. For an out-of-range code in each table, a test should confirm that a log entry is written and that the substitute value is `TO_PLUS_X`, `TRIGGER` or `EXTERNAL` respectively.